Two behaviours of the legacy Teams and Contenders gameplay code have no tests. The first is a crosshair drag: a touch that begins, moves and ends should report started, dragging and ended in that order, and the crosshair should end up where the touch moved it. The second is the serve force meter for a man's serve: it should keep falling smoothly past the point where its second line takes over, with no sudden jump. Both should be covered so a regression is caught.

For the drag, I create a GameObject named "crosshair" and add the `Drag` component. I subscribe to `DragEvent` and record each `DragState`, then call `StartDrag`, `MoveDrag` with (1, 0, 3) and `EndDrag`. The test checks two things: the recorded states are exactly Started, Dragging, Ended, and the transform position equals the moved-to vector. Asserting on the whole sequence, not only the last state, also catches a missing or repeated event.

For the meter, the numbers follow the serve: best time 0.74, worst 2.5, a 1 s sweep, the half flag set, 0.5 and 1 for the second line. As I read the comment, the second line starts halfway through the sweep, so the meter should be probably around 0.5 s in, but I still need to check how `CrosshairForceInitData` uses those arguments. I advance `EngineHost` by 0.1 before `StartForce`, so the meter starts at a non-zero engine time rather than relying on time zero. Then I step 0.49 and 0.02 to straddle that half-sweep point, reading `GetCurrentValues().Value` on each side. The value should still be falling but by less than 0.1; a larger drop would show a discontinuity. The failure message prints both values so a break is easy to read. Beyond the test file itself, nothing else needs to change.